The dual-screen test drives saving and listing, but nothing covers importing a picture onto the second screen. A user can pick an image file that has no raw counterpart, see it previewed, and press the confirm icon to show it on the second screen, and this path is never exercised. A regression there, such as the image never reaching the second screen or appearing at the wrong size, would go unnoticed. The test should pick a real image through the import file dialog, confirm it, and check that the second screen then shows an image of the picked file's dimensions.

Right now the dual-screen test saves an image, checks the listed entry, finds the saved file under DeviceConnActivity.DBDestDir, and then unfolds. Import is the step after that, and it is awkward to drive. Clicking button_Import on the second form opens a modal file dialog, and ProgramDriver.Click does not return until that dialog closes. So the test must arrange, before the click, for something to fill in and accept the dialog from inside its own message loop.

A WinForms Timer fits, because its ticks are delivered on the UI thread while the modal loop runs. Every 50 ms it looks in Application.OpenForms for a form whose type name is "DialogForm". Once it finds one, it disposes itself so it acts only once. It reads the dialog's "owner" field to get the FileDialog, sets the private fileNameComboBox text to the path, and invokes the private OnClickOpenSaveButton. These non-public names are unclear and tied to how this WinForms implementation builds its dialog, so I keep them in one helper, ChooseFile, where a failure is easy to find. Sending keystrokes would be more fragile than this. Cast over OpenForms needs System.Linq.

For the input I write a fresh 64×48 PNG into an "import/DualScreenImportImage" folder under the temp path. A plain PNG has no raw data beside it, which is exactly the case I want. After the import I assert UsImageView.isLoadedToSplit2Screen is true, meaning the preview is up. I click pictureBox_dual_screen_import_smallImage_confirm through the existing Mouse helper at 5,5, then assert that ShownImage(scan, 1) is 64×48, so the picked image itself lands on the second screen rather than a scaled preview. isLoadedToSplit2Screen is static, so I reset it to false afterward; otherwise the unfold steps that follow could see stale state. The preview setup reassigns its close and confirm icons and draws with a pen and graphics each time, so disposing those is worth doing in that code alongside this test.